Posting an AR journal always creates customer ledger entries as sales, whatever the journal line actually is. Payments, refunds or credit memos end up with the wrong entry type, which skews ledger reports and balances by type. Each entry should take its type from the journal line it came from.

In both places where the posting routine builds a ledger entry, it calls bo.EntryTypeSale(). The first is the per-payment-term split entries, which use pt and ledgerdate. The second is the main entry, which uses a null payment term and date. That factory probably presets the type to Sale before ProcessJournalLine runs, so every entry is stamped as a sale. I could branch on the document type at each call site and pick a matching factory. That would copy the same switch into two places and drift as new types appear. Instead I'll create a plain entry with bo.CreateEdit() and let ProcessJournalLine set the type from rx.

I still need to confirm that ProcessJournalLine, or its counterpart elsewhere, really assigns the entry type. If it doesn't, I add that there. I also have to check whether EntryTypeSale set other defaults beyond the type, because those would otherwise be lost. Tests should post a payment line and check that its entry is not a sale. They should also check that a sale with payment terms still produces split entries typed as sale.